In the boss-name pack and unpack code, the local that holds the string length is named `i0_max` in both places, yet it means two different things. On pack it is the measured length of the name; on unpack it is the fixed 16-byte read size. The generic name hides that difference and makes the length check hard to review. Rename both locals so each says what it holds, with no change in behaviour.

In the pack path, `i0_max` holds `TdrTypeUtil.cstrlen(szBossName)`. It is checked with `>= 16`, so a name that does not fit with its terminator returns `TDR_ERR_STR_LEN_TOO_BIG`, and otherwise it is passed to `writeCString`. In the unpack path, `i0_max` is just the constant 16 handed to `readCString`, matching the comment that the load layout always takes the full array. So one name covers a measured length in one place and a fixed buffer size in the other. A reader can easily think the read is bounded by the name's length, or that the write uses the whole array. I'll rename the first to `iBossNameLen` and the second to `iBossNameSize`, following the `iBossNameBegin` style already nearby.

This is a rename only. The comparison, the error returned and the arguments passed stay the same, so existing pack/unpack round-trip tests should still pass. The cases worth keeping covered are a 15-character name packing fine, a 16-byte name with no terminator being rejected, and unpack always reading 16 bytes.